The tap handler in CellController is called _OnTapEnd, but it is registered as the tap button's start delegate and also runs once at initialization. The name misleads readers about when selection happens. Give it a name that matches how it is used, with no change in behavior.

In CellController, the tap button's start delegate is set to _OnTapEnd. The comment there says the tap starts the selection handler. The same method also runs right after setup so the cell begins as the active cell. Inside, it checks HasActiveCell and whether s_activeCell is this cell, and it either deselects, unless deselecting is blocked, or selects. None of that depends on the end of a tap. The "End" suffix suggests a release-phase callback that doesn't exist, and it could lead someone to wire it to an end delegate, which would change when selection fires.

I'm renaming it to _OnTap and updating both call sites in the initializer. The method is private, so the other references should be within this class, though I'll search the file to be sure. This is a pure rename, so behavior must stay the same. Any existing selection and deselection tests should pass unchanged.